The common switch base class has no idea of a switch's connections. Each switch can have several connection records, keyed by name (for example "Standard" and "AvayaSMGR"). The base class cannot hold them, cannot tell the switch's own login apart from a passthrough login, and cannot turn the chosen login into an address, port, user and password to connect with. Loading switches with their connections and building the Avaya switch type both depend on this. Each switch should carry its connections by key and pick its main connection in the same way every time. It should also fail clearly when that connection is incomplete.

Today the base switch class only routes log messages. LogCESMessage sends them to ServiceLogHelper with a level, or to System.Diagnostics.Trace when there is no service log. It already has Name, UserName and Password, but nothing about where or how to connect. The loader of switches by type creates each switch with Guid and Name and then fills AllConnectionInfoDtos keyed by connection key. So that dictionary has to live on the base class. The Avaya code also needs a main address, port, client host, security protocol and SSH authentication method, plus a detail-level log call.

I am adding a case-insensitive dictionary of SwitchConnection DTOs (case-insensitive because key text may differ in case), along with the main connection fields and a ConnectionInfoExists flag. A single "connection" property is not enough: Avaya keeps more than one connection per switch, and some switches are reached through a passthrough login.

The passthrough rule is this. The "Standard" connection counts as passthrough only when the switch has more than one connection. If Standard is the only one, it is the switch's own login. GetSwitchLogin takes every connection except the passthrough and returns the one with the lowest ConnectionPriority. A missing priority is treated as int.MaxValue, so it sorts last. OrderBy is stable, so ties keep the dictionary's enumeration order. ConnectWithPassthrough is just "a passthrough login exists". GetSwitchLogin, GetPassthroughLogin, ConnectWithPassthrough, Connect and GetDetails are virtual, so a switch type can choose its logins differently. GetDetails returns only Name for now.

Connect copies the switch login into the main fields. It falls back to the IP address when ClientIPorHostName is null, decrypts the access code through Scrambler.DecryptPassword, and leaves Password null for an empty or missing code. It then sets ConnectionInfoExists. When the login is incomplete, Connect throws a UniqueException that names the switch. A switch with no connections gives a null login, so I need to check that ModelHelper.AreConnectionFieldsFilledOut returns false for null rather than throwing. The isForSync argument is unused in the base; it is there for overrides. SetSshAuthentication does nothing when the connection is null or has no method. Otherwise it casts the stored byte to CyveVik's SshAuthenticationMethod and puts it on the switch or passthrough slot of the request. The stored values probably match that enum's values, but I should confirm.

Other code has to line up with this. CyveVik.RequestBase must expose PassthroughSshAuthenticationMethod and SwitchSshAuthenticationMethod. ModelHelper needs AreConnectionFieldsFilledOut. The file needs a using alias for the SwitchConnection DTO. AvayaSwitchInstance and its lookup will build on these members, and derived types that already declare any of these names will need a look.

Tests should pin down the following:
- The passthrough is null when Standard is the only connection and is Standard when a second connection exists.
- The switch login skips the passthrough, prefers the lowest priority, and puts unset priorities last.
- Key lookup ignores case.
- Connect fills the fields, falls back to the IP address for the client host, gives a null password for an empty access code, and throws with the switch name when the login is incomplete or missing.
- SetSshAuthentication leaves the request unchanged when no method is set, and sets the correct slot for the passthrough and the switch.